Restarting the timeout bar before the previous countdown has finished breaks it. The bar restarts from its part-shrunk width, the old countdown keeps running next to the new one, and the bar never returns to full width. A restart should always begin from a full bar, with only one countdown running.

Right now `StartTimer` reads `startWidth` from `_barFillImage.sizeDelta` every time it is called, and `OnDisable` restores the bar to that value. If a timer is already running, the fill has already shrunk, so the captured width is the shrunk one. Both `_oneTickWidth` and the later restore are then based on the wrong width. `StartTimer` also overwrites `_coroutine` without stopping the old one, so two `Timeout` coroutines resize the same image at once.

I will capture the full width once in `Awake` and stop any running `_coroutine` before starting the new one. If the object starts inactive, `Awake` runs during the `SetActive(true)` call inside `StartTimer`, before the width is used, so that case still works. The cost is that a bar resized at runtime, for example by layout, would keep its first width. I accept that here. A test should call `StartTimer` partway through a countdown and then check that the bar shrinks from the full width, that only one countdown finishes, and that disabling restores the full width.